The task-node interface in RenmeNia.API.icw2bp declares its members with types qualified under an Innovator.API prefix: the task type and implementation enums, the called process view node, global task and callable element, the data-object lists, the refactor check, the operation and mask definition, and the owned call assignment. The rest of the API lives under RenmeNia.API, so these references point outside the project's own namespaces. The interface should refer only to the RenmeNia.API types, so that it builds against the current API and its implementers and callers see consistent type names.

The interface sits in namespace RenmeNia.API.icw2bp, but every API type in its member signatures is written with a full Innovator.API qualifier. That covers K_BP_TASKNODE_TYPE, K_BP_TASK_IMPLEMENTATION, K_CONTROL_OPTION and ARG_Ask from icw2elem, BPDiaProcessViewNode from icw2bpdia, and BPGlobalTask, BPCallAbleProcessElement, BPDataObject, BPProcess, BPOperation, BPMaskDefinition and BPTaskNodeCall from icw2bp. The neighbouring code points to RenmeNia.API as the home of these namespaces. BEMessageEvent imports RenmeNia.API.icw2elem for K_CONTROL_OPTION, and ARG_Delete is declared in RenmeNia.API.icw2elem. So the qualifiers here most likely name namespaces that do not resolve, or resolve to something other than what the project defines.

The cause is only the prefix. The namespace segments after it (icw2elem, icw2bp, icw2bpdia) and the type names already match what the project uses. The fix is to replace Innovator.API with RenmeNia.API in every qualified reference and leave the rest of each signature alone. That covers the params arrays of K_CONTROL_OPTION, the generic List<BPDataObject> return types, getters versus getter/setter pairs, and the member names. Callers should see the same shape with correctly resolved types.

I considered dropping the qualifiers and adding using directives for icw2elem and icw2bpdia, which is the style BEMessageEvent uses. I am keeping full qualification instead. It matches how this file is already written, it keeps the change to a mechanical prefix swap that is easy to review, and it avoids new ambiguities: several icw2 namespaces could define types with the same short name, so a using directive could silently pick the wrong one. References into icw2bp could be shortened because the interface is already in that namespace. I will leave them qualified for uniformity.

The hunks I am fixing cover the member block from TaskType through OwnedCallAbleAssignment. The header, the using directives and the members between the hunks (script text, script language, the IO-equality flags, the mapping helpers) need a look for the same prefix, so the whole file ends up consistent. Each interface member also has to be matched by the classes that implement it, probably in an impl namespace. If those classes still spell the types with the old prefix, they will stop matching once the interface changes, so I will search the project for any remaining Innovator.API references and fix them in the same pass. XML doc comments that mention types by name, such as the one tying CallAbleProcessElement to OwnedCallAbleAssignment, use plain names and need no change.

Edge cases are few because nothing behavioural changes. The params arrays must keep the params modifier so existing calls with zero or several flags still compile. The nullable-looking getters such as CalledGlobalTask and CalledMasterProcessViewNode keep their get-only form. AssignProcess keeps its single BPProcess parameter, ohProcess, so that named-argument callers are not broken.

For tests, the main guarantee is that the assembly builds and the interface's members resolve to the RenmeNia.API types. I would add a reflection check that walks the public types in RenmeNia.API namespaces and fails if any property type, method return type or parameter type has a namespace outside RenmeNia or System. That check should specifically cover the generic argument of the GetUnused and GetUnmapped lists and the element type of the behaviourFlags arrays. It catches this class of mistake anywhere in the API, not just in this file.